The hand-held candle script hard-codes its tuning: the lantern's ±1.2 sideways offset, its 1.2 and 0.15 distances from the player, the 0.2-per-frame brightening step with its ceiling of 8, and a bare state number 12 in the sweep check. The same figures are repeated in the face-light script and elsewhere, so retuning the lantern means hunting literals across files and hoping they stay in step. I want these values to come from the shared game settings and named states, with the lantern behaving exactly as it does now.

Right now CandleOnHand starts m_fLightMoveLeft and m_fLightMoveX at -1.2 and m_fLightMoveRight at 1.2. In Start it sets m_fDistanceX to Mathf.Abs(1.2f) and m_fDistanceY to Mathf.Abs(-0.15f). LightMove lets a sweep begin only when g_iActiveState is eIdle or the raw value 12. The light-up ramp adds 0.2 to g_fHandLightingUpStep while it is below 8 and writes that value to both range and intensity. CandleLightOnFace has the same ramp with the same literals, so the two lights can quietly drift apart if someone edits only one.

I'll pull these numbers from GlobalData: g_cHandLightMoveRange for the sweep bounds and start position, g_cHandLightPlayerDistanceX and Y for the distances, and g_cHandLightItensity and g_cHandLightingUpSpeed for the ramp. I'll make the same ramp edit in CandleLightOnFace so both lights read the same source. Those fields need to exist with values that match today's literals: 1.2, 1.2, -0.15, 8 and 0.2. I'll keep the Mathf.Abs calls, since the Y distance is probably stored as a negative offset and the field has to stay positive. For the state check I'll use Define.RUN_TURN rather than a new local name, because Player already switches on Define states. I'll still confirm that RUN_TURN really is 12, or the sweep would start in the wrong state. The comment naming state 12 moves to RUN_TURN as well. I'm not adding a separate enum entry, since eIdle already sits beside the Define constants here.

One point to check is that CandleLightOnFace still pins the step to 8.1f once the ramp ends. That is fine while the intensity stays 8, but it wants a look if the setting is ever changed. A test should confirm the behaviour is unchanged. The lantern offsets should still start at -1.2 and stay within ±1.2, and the distances should still be 1.2 and 0.15. The ramp should still reach 8 after 40 steps of 0.2 from zero. A sweep should still start only in idle or the run-turn state.